Several lookup helpers in the TV data provider store their result in a local called `round`, even when they return a class, group, team class or competitor. `FindGroupOpt` also checks for a bare `-1` to mean "all groups". This is confusing to read and easy to get wrong. The helpers should be tidied so the names match what they return and the "all" sentinel is named, with no change in behaviour.

`FindClass`, `FindGroup`, `FindTeamClass` and `FindCompetitor` all share one pattern. When the id is null they take the current item from `_state`. Otherwise they search the competition collection by `Id`, and they throw when nothing is found. Each one names its local `round`, which is probably left over from copying a round lookup. That misleads anyone who reads it next to the real round-handling code. I am renaming the locals to `cls`, `group`, `teamClass` and `competitor`. I am not inlining the expressions. Keeping a named local keeps the structure and the exception messages exactly as they are, and all I want is for the names to be honest. I am using `cls` instead of `class` because `class` is a keyword.

In `FindGroupOpt`, the literal `-1` stands for "no specific group". I am replacing it with `ITvDataProvider.IdAll`, which keeps the sentinel in one place for callers and the provider. It still needs a look that `IdAll` exists on the interface and equals -1. If it does not, "all" requests would start going to `FindGroup` and throw "Group not found". A test should pin down three things: `FindGroupOpt` with the all-id returns null, a null id returns the current class, and an unknown id still throws with the same message. The same kind of naming cleanup is happening in the Ewoxx client and the server handler.